Earning a truck should come from actually finishing jobs, and its "New truck unlocked!" notice should appear only after those jobs' results. On a later run, a truck earned earlier should already be unlocked from the start, with no repeated notice and no flashing truck selector.

Today the Hauler test fakes progress by setting Missions.TotalJobsCompleted to 3 and running for 1.5 s. That skips the real completion path, so it says nothing about when the notice appears relative to the job results. It also never checks a second run. In the scene setup the VehicleManager is created before the CargoMissionManager. If trucks are granted from saved job totals as the vehicle manager wakes, the totals probably are not loaded yet at that point. The truck would then only unlock mid-run and be announced as new again. I would rather fix the creation order, with the job manager first, and note why in the managers comment, than add special cases in the vehicle manager. Other code that relies on the old order still needs a look.

The test should finish three jobs through AcceptJob and MissionComplete. It should run long enough (16 s) for the results to pass, then check IsUnlocked, the exact message text and IngameBikeSelectFlash. Next it hides the MessageContainer, saves via SaveDriveDistance, restarts, presses play and runs briefly. It then asserts that Vehicles[1] is unlocked while neither the container nor the flash is active, which covers the silent carry-over.